The test host builds simulated touches inconsistently: only the multi-point hold helper gives each point its own finger id, and every other helper leaves it at zero. Touches should be built one uniform way, so that finger identity does not depend on which helper produced the frame.

Right now `Toque` takes an optional `dedo` that becomes `fingerId`. Only the multi-point loop passes the point's index as `dedo`, and it has to spell out `default(Vector2)` just to reach that argument. Every other caller gets `fingerId` 0. So finger identity is decided ad hoc inside one helper. I want `Toque` to build a touch from phase, position and delta alone, keeping `deltaTime` at 0.02f, and the multi-point loop to map each point through it like the other helpers do. I prefer this to adding index arguments to every caller, which would scatter the same decision further.

The risk is code that tells simultaneous touches apart by `fingerId`. Without per-point ids, two points in one frame would share id 0. I still need to check the consumers of `Motor.Toques`, and whatever `Frame` does with the array, and decide whether identity is assigned or needed there. A test should hold two or more points and check that each frame's touches carry the same phase sequence, Began, then Stationary, then Ended. It should also check that the code under test still treats them as separate touches.